The field settings dialog in the import wizard cannot be opened for a particular field of an import model. Its decimal separator, multi-line end and line break lists are bound to types that do not match the enums the field stores. When trimming is off, the field records a "pad" format instead of plain untrimmed text. The dialog should edit a given field of a given model, and its list choices and text format should be saved as values the import parser understands.

OnInit binds decimalSeparatorComboBox, multiLineEndComboBox and lineBreakComboBox to DecimalSeparatorCollection, MarkerCollection and LineBreakCollection. The save path then casts SelectedIndex straight to DecimalSeparatorEnum, so the list positions have to follow that enum's order. I will bind each box to its enum: DecimalSeparatorEnum, MultiLineEndEnum and LineBreakEnum. That keeps index and stored value in step without a separate collection to maintain. The existing comment still applies: the data sources must be set before Update assigns SelectedIndex, so the binding stays at the top of OnInit.

The text format setting is wrong too. The parser now trims only when textFormat equals TextFormat.Trim, and any other value leaves the string as read. Saving TextFormat.Pad for the unchecked trim radio describes padding, which nothing does. I will save TextFormat.Raw in that case, so the stored value says what actually happens. The parser's multi-line check against MultiLineEndEnum.Any is part of the same cleanup.

The form also needs a way to be created with the model and the field index it edits. I will add a constructor that calls InitializeComponent, stores model and index, and then builds the additionControls list from markerGroupBox, positionGroupBox, sectionGroupBox, textPanel, dateFormatPanel, numericPanel and lineBreakPanel. Building the list before InitializeComponent would capture null controls, so the order matters. Callers that open this dialog probably need checking. A test should confirm that a decimal separator chosen in the box round-trips to the matching enum value, that the unchecked trim radio stores Raw, and that a Raw field is not trimmed on import.